The entity classes still sit under the old PELVETEC product name: its namespace, its PELVETECDataObject base class, and "PELVETEC."-prefixed entity names. The project is being rebranded to AKUZ. Entities like the oncology recommended-treatment detail must follow consistently, so that namespace, base class and registered names all match.

Right now CDA_ONC_CONS_RECTREAT_DETAIL lives in PELVETEC.Entities and derives from PELVETECDataObject. It sets _Entity to "PELVETEC.CDA_ONC_CONS_RECTREAT_DETAIL", and the doc comment says the default constructor and both GetInstance overloads use that name. The rename is happening across the entity layer: RECORD_SIGN, the REHAB and HOSPITAL classes, DOCTOR_CONCLUSION and others are all moving to AKUZ.Entities and AKUZDataObject, with "AKUZ." prefixes. This class has to move with them, or it won't compile against the renamed base and its entity name won't match the others.

I'm doing a plain rename here: namespace, base class, and the prefix in _Entity. The PriteTra and VCLib usings stay as they are. The factory probably looks entities up by _Entity, so anything that stores or compares "PELVETEC.…" strings (mappings, configs, metadata) still needs a look. A test should check that GetInstance resolves "AKUZ.CDA_ONC_CONS_RECTREAT_DETAIL" to this type.